A tab control with its strip docked on the left lays out badly. The tab headers sit side by side in columns instead of stacking down the strip. The content area is placed from values left over from earlier layouts rather than from the control's current bounds. Laying out the strip also changes the tab control's own alignment. Every tab's content is drawn at once, one over the other, and the control paints a fixed light-grey fill over its area. With the strip on the left, the tabs should stack down the strip, the content should fill the remaining width, and only the selected tab's content should show.

Today `UpdateTabStripPlacement` places `buttonsGrid` for `Dock.Left` using `containerGrid.Bounds.Left` and `containerGrid.Bounds.Bottom`. Nothing resets `containerGrid` to the control's bounds before that, so the strip is positioned from whatever bounds the container happened to have. The container is then set with `SetBounds(tabHeaderSize, null, 0, null, 1f)`, which doesn't refer to `Bounds` at all. After that, the branch sets `HorizontalAlignment` and `VerticalAlignment` on the tab control itself rather than on a child, which moves the whole control inside its parent. In `AddTab`, each header goes into column `tabItem.Index`, row 0, whatever the placement. Each content is added at cell 0,0 with no change to its visibility. `Render` fills `Bounds` with (248,248,248) before drawing the children.

My fix starts each layout by giving both grids the control's full `Bounds`, so every side works from fresh values and then takes its share. For `Dock.Left`, the strip keeps its `tabHeaderSize` width and its bottom 24 scaled points above the container's bottom, which now means the control's bottom. The container starts at `Bounds.Left + tabHeaderSize`, is `Bounds.Width - tabHeaderSize` wide, and reaches `Bounds.Bottom`. I'm dropping the alignment assignments on the control rather than moving them onto a grid, because the explicit bounds already say where the container goes.

In `AddTab`, when the strip is on the left or right, I add a pixel row of `tabHeaderSize` for each tab. The header goes in column 0 at row `tabItem.Index`, spanning all the current columns. The column is still created with its `200 / tabs.Count` size. Top and bottom strips keep the column placement. Each content's visibility becomes `tabItem.Index == selectedTabIndex`. I'm also removing the `Render` override, so the control no longer paints its own grey fill.

Several things still need a look. The selection-change path probably has to toggle content visibility to match. The `Dock.Right` branch of the layout may need the same treatment. If the placement changes after tabs exist, the rows added while the strip was on a side may no longer fit the layout. A test should pin the `Dock.Left` geometry after a bounds change: the container's left, width and bottom, and the strip's width and bottom. It should also check that the headers land in successive rows, that only the selected content is visible after adding several tabs, and that the control's own alignment stays untouched.